The unsafe marshalling code in EVSArithmCaller, which copies character-template bitmaps into unmanaged memory, uses throwaway local names: xxx for the per-template pixel pointer table, and bbb, ccc, ddd and eee for the width, stride, height and character arrays. A reader cannot tell which buffer is being written without tracing each pointer back to where it was allocated. That makes this pointer-heavy code hard to review and easy to get wrong. The locals should have names that say what each buffer holds. Behaviour must not change in any way.

Today the setup code allocates an unmanaged array with one pointer-sized slot per template, pBmps. It casts that array to int** and keeps it in a local called xxx. For each template it then allocates Stride times Height bytes, stores that pointer in xxx[i], and memcpys from ds[i].Scan0. Next it allocates pnCharTmplWidth, pnCharTmplStride, pnCharTmplHeight and pchTmplChars, casts them to bbb, ccc, ddd (int*) and eee (byte*), and fills them from ds[i] and chars[i]. The cleanup path reuses the name xxx for ppuchCharTmplBmp cast to int**. It frees each inner block and then frees the table.

The problem is only readability. The meaningless names hide which column is which. If bbb and ccc were swapped, width would land in the stride array and nothing would flag it at a glance. I'll rename them to match the IntPtr fields they alias: pnWidths, pnStrides, pnHeights and pchChars. The pointer table becomes ppnTmplBmps in both the setup block and the cleanup block, so the two places read as the same structure. While touching that line, I'll also drop the redundant ((IntPtr)pBmps) cast, because pBmps is already an IntPtr and calling ToPointer on it directly is equivalent. An alternative would be to restructure the code around Marshal.Copy or managed arrays. That would be a real behaviour change to sensitive interop, so a pure rename is the right scope here.

There are a few edge cases to check. The int** casts and the per-element assignments must stay exactly as they are; only the identifiers change. The cleanup block declares its own local inside the ppuchCharTmplBmp != IntPtr.Zero guard, and that is a separate scope from the setup loop, so reusing the same name there causes no conflict. I should confirm that no other local in those scopes is already called pnWidths or ppnTmplBmps. The byte-typed chars array still goes through the byte* pointer, so the one-byte-per-template layout is preserved.

Nothing else has to change with it. The native signature and the IntPtr fields keep their names and types. A companion change in another file does the same kind of cleanup, replacing pattern variables t, tt and ttt in FormDarkenRatio's getters with item, lightItem and channelItem. That fits the same goal of readable locals.

For testing, the build must compile with unsafe code as before. An existing run that loads templates and calls the OCR routine should give identical results. If a test exists, it should check that the width, stride, height and character arrays hold ds[i].Width, ds[i].Stride, ds[i].Height and chars[i] in order. It should also check that disposal frees every per-template block without errors.